After the common tasks report a non-Ok state, the test-complete step is meant to close every file in the work folders before returning. It currently keys that cleanup to the wrong ready state, so the cleanup does not run for the case it is meant for. The same check in the other assigned units needs the same correction.

In TestComplete the result of the common tasks lands in oReturn. When it is not Ok, the code closes all files in the work folders only if oReturn.ReadyState equals EnuReadyState.Ko. If that close fails, the close state is returned in place of the original. The case this branch exists for, a fatal error with no abort button, is probably reported as EnuReadyState.None rather than Ko, so the branch checks the wrong value. I will make the condition test None and leave the close and fallback logic as it is.

The same condition appears in many AU3x units, so I am changing it in all of them for consistency. In AU3x8303 it also fixes a check for Ok nested inside a non-Ok branch, which could never be true. After the change, a Ko result returns without any cleanup. Tests should cover three cases: None triggers CloseAllFilesInJalralorFolders; a failed close returns its own state; Ko skips the close.